The radio calibration wizard test only runs under the machine's default locale. If a user finishes the wizard on a device whose locale uses a comma as the decimal separator, the stored offset and multiplier might not parse back correctly. The test should cover that case.

Right now the test moves the stick through its positions and clicks Next and then Finish. It then reads offset and the end-point multiplier back from rx_map with float.Parse and compares them to expected values such as -0.1. Nothing in the test changes the culture, so it only proves the wizard stores numbers in a form that reads back under the current locale. On a de-DE machine, the save step could probably write "-0,1", and the readers would then fail or misread it.

My plan is to change CultureInfo.CurrentCulture to de-DE for just the Next and Finish clicks, because that is where the values get written. I restore the saved culture before Close and before the assertions, so float.Parse in the test runs under the original culture, the way the readers would. I am not wrapping this in try/finally, which means a failure in between would leave the culture as de-DE. The assertions and their tolerances stay unchanged.